Two parsing problems in reading a site's web.config need fixing and covering with tests. A two-part version such as "9.0" is read as 90, so a newer site is treated as older than 8.5. It can get the wrong service config path and the EWS version message. A connection string with "integrated security=SSPI" makes the parse throw, so integrated security and every key after it, such as the user name, are never read. Both are common real-world values, so the tool should handle them.

Today ExtractSiteVer strips the dots from strSiteEK_Version and parses what is left as one integer. "8.6.1" becomes 861 and "8.5" becomes 85, and the result is compared against the 850 and 860 limits. Those limits assume three digits, so a two-part "9.0" becomes 90 and falls under 850. In ExtractDBConfig, the "integrated security" case calls bool.Parse. That accepts only true or false, so "SSPI" throws and ends the whole parse before keys such as "user" are read.

For the version, I take the first three parts, pad missing ones with 0, and join them. That way "8.5" becomes 850 and "9.0" becomes 900. The existing 850 and 860 limits stay meaningful without being rewritten. The weighted scheme used for intEWSFullVal elsewhere would force those limits to change as well, and that is more than this fix needs. For the security flag, I treat "sspi" in any case as true and still fall back to bool.Parse for true or false. Any other value still throws, as it does today.

The tests follow the existing pattern in this test class. I load a config with ek_version '9.0', run ExtractSiteVer through main.Run, and assert that GlobalVars.EWSConfigPath ends with the 4.0 config name and that lblEWSVersionMsg is hidden. I am inferring that 900 lands in the 4.0 branch, so I need to confirm it against the branch logic. For SSPI, I load a connection string with integrated security=SSPI followed by user=v. I assert that strSQLisISSecurity is true and strSQLDBUserName is "v", which shows that parsing continues past that key. Both tests sit before the existing CloseXMLConfigs calls so that cleanup is unchanged.